The server host has no way for a signed-in browser session to send UI requests by name. There is no /ui-api surface wired into the host. The controller exception filter also only turns security refusals into responses, so a missing item or invalid input shows up as a server error. What is wanted is for the host to serve UI requests: unsigned calls get 401, a token refusal gets 403, not found gets 404, and validation failures get 400 with their message.

Today ServerHost builds the Autofac container from AutofacConfiguratorFactory with the host modules and nothing else. The pipeline runs UseRouting, then UseServerAuthentication, then MapControllers. Controllers only get SecurityExceptionFilter. Nothing is registered or mapped for UI requests, so a client posting to something like /ui-api/requests/{name} has no endpoint to reach. Any NotFoundException, ArgumentValidationException or OperationValidationException thrown by a handler escapes as an unhandled error rather than a status code.

I plan to keep the UI wiring in its own Ui namespace and call into it from ServerHost. RegisterUi on the ContainerBuilder goes in before the configurator adds its modules, so handlers such as AddOrRemoveFavoriteLinkRequestHandler resolve from the same container. UseUi goes in the pipeline after UseRouting and before UseServerAuthentication. Rather than grow SecurityExceptionFilter, I am replacing it with a general ExceptionStatusFilter that maps SecurityException to Forbid, NotFoundException to 404 and both validation exceptions to 400 with the message. Anything else is left unhandled so real faults still surface. The UI endpoints probably need to apply the same mapping themselves, which I still need to check.

Tests should run a real server and pin down the statuses. Unsigned is 401, an unknown request name is 404 and a JSON null body is 400. A request name matches regardless of case. A user in the NoUiPermissions role gets 403. A favourite link added twice is stored once and can be removed.